The PNG entry points that take an array plus an offset and a length check the offset and the length separately. They never check that the two together stay inside the array. Out-of-range calls should be rejected up front with a clear argument error, so they don't fail later or read past the caller's data.

Two overloads in PngImage take a buffer with offset and length. The wrap path checks that length is at least 57, that offset is not negative, and that length is positive, then calls WrapCore. The decode path, which takes source, imageDataAllocator and outputReference, checks null, the non-negative offset, and the 57-byte minimum. Its comment even admits that the fit of offset plus length inside the array goes unchecked. A caller can pass a range running off the end, and whatever happens downstream decides the failure.

I'll add the same check to both overloads, after the per-argument checks: offset <= array length, and length <= array length - offset. I write it as a subtraction rather than offset + length <= array length because the sum can overflow int when offset is large. Since offset is already known to be non-negative, the subtraction can't wrap. I'll reword the decode comment to match. Tests should cover an exact fit at the array's end (accepted), a range one byte past the end, an offset beyond the array, and a huge offset and length whose sum would overflow, all of which should throw against length.